The Bruker tests only cover deleting a spectrum or compass-data wrapper with flags 0. The flags-1 path, where the wrapper frees its own memory, is untested. I want coverage showing that it frees the object and returns the address it was given.

Today the Bruker tests call DeleteMSSpectrumImpl and DeleteCompassDataImpl with 0u and check that the handle slots at offsets 4, 8 and 12 are zeroed afterwards. Nothing exercises flags 1, which presumably is the deleting-destructor path that also releases the block. I plan to allocate each object with Module1.@new(16u), fill its handle slots through Slot with a fresh MSSpectrum, or MSAnalysis and MSSpectrumCollection, and delete with 1u.

After the free I cannot read the slots back, so the only safe thing to assert is the return value. It should equal the original pointer, compared as nint. Reading freed memory would be undefined, so I deliberately check nothing else. The module initialization work in the other tests is separate and needs nothing here.